The pearl upgrade popup still decides what is visible and what can be tapped by putting objects on the old render layers: PopupUI to hide, SideUI for shown text, Touch for active buttons. Other popups and the gacha screen are moving to one shared set of layer names that say what a layer means: hidden, shown without input, or shown with input. This popup should use that same set so that hiding and enabling behave the same as on the other screens, and so that the old layer names can eventually be retired.

Right now this popup uses layers as visibility and input flags. In the material-select callback, when the pearl case is full, m_textMaterialSelect goes to Layer.PopupUI and its blink animation stops. When it is not full, the label text is refreshed if m_targetInfo is set, the label goes to Layer.SideUI, and the animation is reset and played. SetBottomUI starts by moving all of m_objBtnParent to Layer.PopupUI. It then moves only the buttons the current state needs to Layer.Touch: the confirm button in extend mode, gold or cash alone, confirm for CONFIRM, and both gold and cash for DUAL.

The need is consistency, not a visible bug. These names describe a place in the layer stack, not a role. The sibling popups and the gacha screen are being switched to role-based names in UnityLayer (Hide, Show_NoInput, Show_Input). If this popup is left on the old names, it is the odd one out, and its layers may stop lining up with whatever camera culling and input masks the shared set drives.

I am mapping by role. PopupUI is used here only to hide, so it becomes UnityLayer.Hide. Touch is used only on buttons that must respond, so it becomes UnityLayer.Show_Input. SideUI is used only on the material-select label, which is shown but never tapped, so UnityLayer.Show_NoInput fits it best. The V2 popup does not follow the same mapping in every place. It puts this label on Show_Input in the not-full case, and it parks the bottom buttons on Show_NoInput rather than Hide. I am not copying that. This popup's own intent is clear: the parent is hidden and the label takes no input, so I keep it that way instead of matching the other file line for line.

The call form should stay as it is. This file passes the enum straight to UnityUtil.SetLayerRecursively, while the V2 file casts to int. I need to confirm that an overload taking UnityLayer exists. If it does not, I will cast, as the other file does. The hide-everything-then-show-some order in SetBottomUI stays, because that is what clears buttons left over from a previous state, including a confirm button still bound to OnPearlCaseExtend after extend mode. The DUAL branch must still raise both buttons.

Outside this file, some things still need a look. I need to check that the popup camera's culling mask and the input raycast mask cover the new layers. I also need to check whether any code reads these objects' layers back against the old values. The equipment detail popup does that for its own buttons, and this popup may have something similar. Any prefab that starts these objects on PopupUI or Touch may also need new starting layers.

A test should check each CURRENCY_STATE, plus extend mode, and confirm that exactly the expected buttons end up on the input layer while every other child of m_objBtnParent is hidden. It should also switch between states to prove that no button stays enabled from a previous state. For the material-select callback, it should check that full hides the label and stops the animation, and that not-full shows the label on the no-input layer, updates its text and replays the animation.